The login module fails to compile or behave as intended after the boot-progress slider helper and the game-time update call changed their signatures elsewhere. The login progress bar should still fill only up to half, and the server timestamp sync on a successful heartbeat/ack should keep working.

Right now the login flow calls UIHelper.DoTweenGameBootProgressSliderAsync with an explicit duration taken from GameBootProgress.GetDuration(GameBootPhase.ConnectionProgress), plus maxProgressRate 0.5 and limitProgressInLastSeconds 0.95. The helper's parameters have probably been reworked so that the duration and last-seconds limit are derived internally from the phase, and the cap is now expressed as maxT. So I drop the duration and limit arguments and pass maxT: 0.5f, keeping the bar's ceiling at half, which is what the login phase had before. I should still confirm that the helper's internal defaults give a similar feel for the Login phase.

Separately, GameTime.UpdateTime now appears to take a second long argument. In the ack handler, after CheckErrorCode passes, I pass ack.serverTS with 0L, probably meaning no offset or extra value is known here; I need to check what that parameter means in GameTime. Other callers of both APIs likely need the same adjustment.